The "create new calendar" dialog in the change-working-time screens fails when Android recreates it, for example after a screen rotation or after the process is restored. The dialog should survive recreation and still know which calendar it is based on.

Right now CreateNewCalendarDialog has only one constructor, and it takes the current calendar name and stores it in _baseCalendar. When Android restores a fragment it calls the parameterless constructor through reflection. Since there isn't one, restoring the dialog throws. Even if it didn't throw, _baseCalendar would come back null because nothing keeps it across recreation. The usual fragment pattern fixes both: add an empty public constructor, and have the existing constructor also write the calendar name into an Arguments bundle under "currentCalendar". Android saves that bundle with the fragment.

In OnCreateView I read the value back from Arguments, but only when _baseCalendar is still null. A freshly built instance already has the field set and skips the lookup. If Arguments is missing, the field stays null. That case is probably worth checking in the rest of the dialog's code. A test should recreate the dialog, for example by rotating while it is shown, and confirm that it opens again with the same base calendar instead of crashing.